On the map screen the layer buttons are crossed: tapping the default map shows satellite imagery, and tapping satellite shows the plain street map. Terrain works as expected. Users picking a layer should get the layer they tapped, with the default being the street view. The category and facility filter loaders also still call the shared data helper with an option name that no longer says what it does (it adds an artificial delay), and the file carries a stale import. Both should be tidied up so the project builds cleanly.

In the view model's constructor, SelectDefaultMapType calls GoSelectMapType with MapType.Satellite, and SelectSatelliteMapType calls it with MapType.Street. SelectTerrainMapType passes MapType.Terrain. So the two commands have their values swapped, which explains why the default button shows imagery and the satellite button shows streets. The MapType enum numbers its members to match the map control's own map types: Street is 0, Satellite is 1 and Terrain is 3. Because of that, the fix belongs in the commands and not in the enum. If I renumbered the enum to hide the mix-up, I would break the mapping to the control that the enum's comment describes. Swapping the two arguments so that default means Street and satellite means Satellite is the direct fix.

LoadCategories and LoadFacilities pass a named argument, isSpecialProcessing: true, to TryDataProcessing. That option probably gets renamed to addFakeDelay in the shared base, because the new name says what the flag does. Named arguments fail to compile once the parameter name changes, so both call sites need the new name. I also have to search the rest of the project for any other callers still using the old name. The positional arguments (true, null, false) stay as they are. The using for PelvoLin.Core.Data.Models.Parking looks unused here, probably because the pin types now come from Data.Models, so I drop it along with the other stale imports in the neighbouring files.

A test should check three things. SelectDefaultMapType must end up with MapType.Street, SelectSatelliteMapType with MapType.Satellite, and SelectTerrainMapType still with MapType.Terrain. For the loaders, a compile and a quick check that categories and facilities still populate the filter lists is enough.